The PPOB view models are hard to read because of cryptic local variable names. In the services-list view model, the design-time sample model is called `samp`, and the caught `ApiException` in the error handler is called `ee`. Sibling PPOB view models have the same problem with names like `t`, `p` and `para2`. I'd like these locals renamed to descriptive names across the PPOB view models so the code reads clearly for whoever maintains it next. This is a readability cleanup only. Design-time data, error alerts and navigation must behave exactly as they do now.

In this view model, the design-mode branch deserializes a hard-coded JSON string into a `PPOBModel` named `samp`. It fills `ServicesLists` from its `Details` and inserts a top-up entry at index 0. In the error path, a pattern match binds the exception to `ee`. The code then tries `GetContentAs<PPOBModel>()` to show the server's first message. If that fails, it falls back to showing the HTTP status code. Both branches pop the page afterwards. The logic is fine, but `samp` and `ee` tell a reader nothing, and `ee` is easy to confuse with the outer `e`.

I'm renaming `samp` to `sample` and `ee` to `apiException`. These are purely local renames. There is no interface or binding impact because neither name leaves its method. `apiException` makes it clear which variable is the typed exception and which is the raw `e`. I'm leaving `err` alone. It is already readable and sits right beside the call that produces it. I'm also not restructuring the duplicated `PopAsync` calls or the catch-all `catch`. That would change behaviour and doesn't belong in a rename.

The same cleanup applies to the other PPOB view models. In the transaction-detail view model, the loop variable `t` over the detail dictionary becomes `field`. It appears in both the design-mode block and `OnNavigatedTo`, and the parameter value `p` becomes `response`. In the payment popup view model, `para2` becomes `navParams`, and the `TRANS_DETAIL` key and the navigation call stay the same. Every use of each renamed symbol has to change in the same edit, or the build breaks. That includes both `apiException.StatusCode` in the catch block and `GetContentAs` in the try block, and the `Key`/`Value` uses inside the loops.

No new test is strictly needed because nothing observable changes. A successful compile is the main check. Any existing tests around the error alert text and the design-time list should still pass unchanged. One should confirm the first item of `ServicesLists` is still the inserted entry with `Id` 1000. Another should confirm that the fallback message still contains the status code.